A monitor file that leaves out its optional settings or thresholds should still import, falling back to the defaults: no displayable settings, a polling frequency of 300 seconds, and empty thresholds. Today such a file does not reliably read that way. Also, creating a component from an existing one and moving its settings to instance level changes the source component's settings too, because both share them. Each copy should own its settings. The response-time threshold should appear in the threshold list whenever the component supports response time.

Right now the threshold getter and setter use the `thresholds` field directly. The settings code in the application template class uses the `settings` field the same way. When a file has no Settings or Thresholds element, those fields are probably never filled, so reading Frequency, DisplayableSettings or StatisticDataThreshold likely fails instead of giving defaults. Going through the `Settings` and `Thresholds` properties everywhere puts the missing-collection handling in one place, so no caller needs its own null check. Each property probably creates the dictionary when it is first read. The properties themselves still need a look to confirm that.

The copy constructor assigns `cmp.Settings` to `this.settings`. Its comment says the two objects share one dictionary, so the later loop that turns every setting into instance level also changes cmp's setting levels. Copying only the dictionary is not enough, because the SettingValue objects would still be shared and changing SettingLevel on them would still reach cmp. So I build a new dictionary with a new SettingValue for each entry, carrying over Value, ValueType, SettingLevel and Required. It keeps the case-insensitive comparer so that lookups such as "__Frequency" behave as before.

The threshold list adds the response-time entry only when `IsPortBased` is true. `HasResponseTimeSupport` matches the meaning better. It is probably broader, but its definition needs checking. A test should strip both the Settings and Thresholds elements from a saved template and read the file more than once. It should check for an empty DisplayableSettings, a Frequency of 300 seconds, and a StatisticDataThreshold with no thresholds. A second test should check that copying a component leaves the source's setting levels unchanged.